The Cable item on the main ribbon and the CEvo Config items have no coverage, and the cable table does not behave as if opened from the ribbon. Clicking Cable should first demand a cable revision, then an interconnection revision, and open nothing until both exist. Once they do, it should open the cable table and the main window's background label should disappear. The grid-colour checkbox and the selection-mode combo should save to settings and to Pelrerio.cfg, and the next start of the main window should show them. The cable tests should open the table the way a user does.

The cable tests build the cable table by hand: they take PRJ_Tabella_CAVIevo, set its MdiParent to the main window, dock it and show it. That skips RibbonButton3, so its revision checks, its messages and what the main window does when a child activates are never exercised. Label1 probably has to hide through the MdiChildActivate handler in MDIParent1. That handler probably is not hooked up, so Label1 stays visible when the cable table opens. I am wiring it explicitly with AddHandler in the form's setup, next to where the ribbon checkboxes are restored from My.Settings and before AggiornaRecenti.

I am not hiding the label inside the Cable click. The activate event covers every MDI child and keeps one place in charge of the label. The cable tests' helper should click RibbonButton3 after ApriProgetto and take the form the button opens, instead of placing it itself. The helper keeps waiting for RibbonButton4's text to move off "Cable", so it does not run ahead of the table's loading.

In MainWindowTests I want one test that walks the gates in order. With no revisions, the test expects the "Insert rev. cable to continue" message. After inserting the cable revision and reopening the project, it expects the "Insert rev. interconnection to continue" message and still no MDI children. After inserting the interconnection revision, the table opens and Label1 is hidden. The open is asynchronous, so the test polls with WaitFor. A second test flips RibbonCheckBox1 and checks BGA_CableGridColorView and line index 2 of Pelrerio.cfg, then sets RibbonComboBox2 to index 1 and checks BGA_GridSelectionMode and line index 1. It then clicks RibbonButton9 and checks that a freshly shown MDIParent1 restores both choices. I am taking the checkbox's expected value from its current state rather than fixing it, so the test does not depend on earlier state.